Extracting significant words from help text and queries re-stems the entire stopword list for every token it checks. That is wasted work on every search and on library loading. Filtering should give exactly the same results, including for long stopwords, without repeating the stemming.

Today the filter in the significant-words method keeps a token only if `!Stopwords.Select(Stem).Contains(w)` is true. Because that sits inside the `Where` lambda, every token stems every stopword again, and then scans the results in a line. Stemming the stopwords is still necessary, because tokens are folded and stemmed too. Without it, a stopword longer than five letters would never match its stemmed token. So I'll stem the list once into a static `HashSet<string>` with `StringComparer.Ordinal` and look tokens up in that. Results stay the same and the repeated work goes away.

The new static field has to be declared after `Stopwords`, since static initializers run in textual order. `Stem` probably doesn't rely on any static state set up later, but that still needs a look. The same filter appears in another `HelpLibrary` source, so that copy gets the same treatment. A test should check that a long stopword such as "aplikacja" is dropped, and that a short ordinary word is still kept.